Toggling the General tab's "include alternative-specific constant" check box does not mark the model as changed, so the project does not register the edit. It can then be lost or missed on save. Changing this setting should mark the model dirty, as other model edits do.

Right now IncludeAlternativeSpecificConstant is a plain auto-property. Setting it from the General tab's check box just stores the value and raises nothing. The project only learns of model edits through the model's dirty notification, so this one flag changes silently. I plan to turn it into a property backed by a private field, with a setter that calls SetDirty only when the value actually changes. An unchanged assignment, such as the UI writing back the same value or deserialization setting the default false, then does not mark the model dirty for nothing.

The manager hands out copies rebuilt from serialized text that have no handlers attached. Setting the flag on such a copy still won't reach the manager, and that is intended. A test should pin two things down. Flipping the flag on a stored model fires the dirty notification once. Assigning the same value fires nothing. XML round-tripping should still preserve the flag through the public property.